Every check of an event kind against AthleticEventMap has to cast the looked-up value to GenericCodeValue before it can read .Code. The same long cast appears over and over in the print code and in several screens, so the track and field branches are hard to read and hard to change. I want each of these comparisons to read the code straight from the lookup result, with no cast. The results of every check must stay exactly as they are now.

In the print routine, syumokukubun is taken from SUBSYUMOKUKUBUN when SUBNO is not 0 and from SYUMOKUKUBUN otherwise. The routine then compares it against five map entries: TrackInWindy, TrackInWindless, TrackWithLap, TrackLapSeparate and Relay. Only for those kinds is EXTEND2 read as the measurement mode. A second check against TrackInWindy and JumpOfLength decides whether EXTEND1 becomes the wind value, fukuu. Every comparison casts AthleticEventMap.GetValue(...) to GenericCodeValue, and the same pattern repeats in the ranking code of the CM02300, CM02900 and CM03000 screens, one of which passes nameof(...) instead of a string literal.

The casts are only there because GetValue's declared return type does not expose Code. I am dropping the cast at each call site, which only compiles once GetValue is typed to return something that exposes Code, probably GenericCodeValue itself. That retyping, or a change to the map class, is part of the same piece of work and still needs a look. I am not adding a separate helper such as an IsTrack predicate here. These sites differ slightly in which kinds they group, and a plain cast removal keeps each condition exactly as it reads today.

The key names, the grouping of kinds and the SUBNO selection all stay the same, so behaviour must not move. The one edge case is a key the map lacks. Today the cast on a null result would not throw, but reading .Code would. After the change, reading .Code on a null result still throws, so that path is unchanged. Every other caller of GetValue needs checking for anything that relied on an object return. A test should pin down that windy track events and long jump get EXTEND1 as wind, track and relay events parse EXTEND2, and a sub-event uses its SUB kind.